When one checkable widget in a group is checked, the collection unchecks the group's other members. Each of those unchecks reaches the collection's own change handling as if it were a separate child edit, triggering reactions it should not. The group cleanup should stay internal.

RemoveUnnecessaryChecksInGroup walks the collection and sets Checked to false on every IGroupable in the same Group other than the one just checked. Those setters notify the collection as child changes, so OnThisModelChange runs once per uncheck in the middle of handling the original change. That probably means re-entrant group cleanup or side effects for changes the user never made. I prefer suppressing this at the source with an ignoreChildModelChanges flag that OnThisModelChange honours, rather than detaching and reattaching handlers on each child or filtering by sender, which is more invasive.

The flag is set around the loop and cleared in a finally, so an exception from a setter cannot leave the collection deaf to later changes. Clearing to false assumes no caller already had it set, which is worth checking. I must confirm OnThisModelChange returns early when the flag is true. A test should check one member of a group, assert the others end up unchecked, and assert that later child edits still reach the collection's handling.